The test that logs in as another user to check the menus puts back the previous user code and level afterwards, but not the logged user's name. That name then leaks into the tests that run after it. The name should be restored along with the code and level. The helpers that drive an employee list form's Novo, Alterar and Excluir buttons also need tidying: their comment promises an Excluir step they don't perform, and they take button-name parameters that no caller needs.

In the test that switches the logged user, the code saves infoBD.ObjConexao.UsuarLog and NivUsuar before the try, sets the new user, and in the finally restores both and calls prin.carrMenus(). NomUsLog is not saved, so if the switched login changes it, the name stays on the connection for the rest of the run. Any later test that shows or records the user's name would then see the wrong user. The fix is to save NomUsLog into a local next to usuAnt and nivAnt and restore it in the same finally block. I restore it before carrMenus() so the menus are rebuilt with the whole identity back in place, in case menu loading reads the name.

The helpers ciclo and exclui are awkward. ciclo's summary claims it runs Novo, Alterar and Excluir, but it only clicks Novo and Alterar. Its btnExc parameter is never used, and Excluir is handled separately by exclui. The optional btnNovo, btnAlt and btnExc names always default to the standard handler names. I drop those parameters, fix the comment so it only mentions Novo and Alterar, and fire each handler through the clica helper, which should already exist in this file. If it doesn't, I need to add it. This replaces the direct Dialogos.Chama(lista, name, null, EventArgs.Empty) calls. I also need to check that no caller passes custom button names; otherwise removing the parameters breaks the build.

The message text each helper returns must stay exactly the same: Novo's messages followed by Alterar's. A test should check that NomUsLog after the user-switch test equals its value before it, just as it already does for the code and level.